In the duty-cycle control, typing a digit into the rightmost box (txtpulse_1) does nothing. The value is not updated, no change is announced, and a non-digit gives no warning. The other three boxes work. All four boxes should behave the same, so the hundredths digit can be edited directly like the rest.

Boxes 4, 3 and 2 each have a TextChanged handler that calls send. txtpulse_1 has none, so typing there never reaches the parse, clamp and announce logic in send. The fix is to give txtpulse_1 the same one-line handler that calls send(txtpulse_1). That beats any special path because send already builds the value from all four boxes. The comment in send says boxes 4, 3 and 2 re-enter through TextChanged when the limit digits are written back. With the new handler any changed box can re-enter, so I will reword the comment. I still need to check whether send handles txtpulse_1 itself without assuming a three-box caller.

The test should loop over all four boxes. Each iteration starts from setdc(12.34), types "7", and expects 72.34, 17.34, 12.74 and 12.37, with exactly one new change per keystroke. It should keep the maxdc clamp to 15.00 and add a low edge case: after setdc(0.02), typing "0" into txtpulse_1 must leave 0.02. A non-digit in txtpulse_1 and in txtpulse_4 must warn and leave that box empty. That replaces the old check on the resulting duty value.